When a friend is blacklisted or filtered out of the friends list, the stamina tab's red dot and the list of friends whose stamina can be collected can point to the wrong player. The dot should show for exactly the friends actually listed whose stamina is waiting.

Right now the loop that fills m_canRecieceBuddyList takes its bound from BuddyInfoSortedList.Count but reads each entry from BuddyInfoFromServerList at the same index. The comment even says so. Once the sorted list differs from the server list, because entries are left out or reordered, the index hits the wrong friend. A blacklisted friend whose stamina is already collected can be checked in place of one whose stamina is waiting. So the red dot can go missing or show for the wrong player. If the server list is shorter, the read can go out of range.

The fix is to read from BuddyInfoSortedList throughout, so the bound and the data come from the same list. Keeping the server list and bounding by its count would be wrong, because filtered-out friends would still be added. The add-only behaviour and the Contains dedup stay the same. A test should load relations where Alice is excluded with her stamina collected and Bob's stamina is waiting. It should then check that only Bob is listed and the giveAwayPowerButton RedPoint is active.